On the purchase bill (进货单) form, 保存并新增 does not reliably start a truly new bill. The next bill entered after it may be treated as a continuation of the one just saved, so an existing 进货单编号 such as JH001 could be overwritten instead of rejected. After 保存并新增, the form should behave like a fresh bill: it should reject a duplicate number, leave the existing bill untouched, and keep its settlement state empty.

The purchase tests already cover a single bill JH001 with a total of 66 and one saved bill, listed from 进货单. The gap is 保存并新增. After saving, the form probably keeps per-bill state such as an "editing existing" flag or the loaded bill's identity. The next bill is then saved as an update rather than an insert, and the duplicate-number check is skipped. The fix belongs in the bill form, where that state must be reset when 保存并新增 clears the screen. Once that is done, the duplicate check for a new bill runs again. I also want to pin down that a freshly saved bill's 结算状态 reads back as an empty string.

For the test, I extend the existing scenario. I open a bill, add a line for A001, pick 现金 as the account, and click buttonSaveNew. That bill is saved, so the count goes to 2. On the blank form that follows, I type JH001 as the number and try buttonSaveClose. The message must contain "进货单编号 “JH001” 已经存在". Then I answer Yes and cancel. Afterwards there should still be only 2 bills, and JH001's 总金额 should still be 66, which proves the old bill was not overwritten. Separately, I assert that 结算状态 for JH001 is "" right after it is first saved.